The MIPS target cannot compile a program yet. Only the instruction encodings that the disassembler needs exist, so a project that selects the MIPS device produces no code. I want 32-bit MIPS to build like the other RISC targets. It should respect the target's runtime operating system and stack alignment settings, and the result should be shown as disassembly. Where MIPS32 cannot handle something, such as 64-bit integers, the build should report a clear error instead of emitting wrong code.

Today the MIPS class is only a holder for encodings, such as MIPS_NOP as the all-zero word, that the disassembler uses. The test class next to it only checks that single instruction words disassemble with register names. No back end plugs into the RISC front end, so a DEVICE MIPS build has nothing to generate code with. I am turning MIPS into a real back end implementing IRiscBackEnd12. Its register set is $8–$15 and $18–$22 for values and even $f2–$f18 for reals, with $1 and $f0 as scratch. It loads the global data pointer into $25 through a BGEZAL over a relocated address word, and puts a NOP in every branch delay slot. Keeping the delay-slot NOP inside the branch's instruction entry seems simpler than scheduling useful instructions into the slot.

The frame is what I most need to get right. Setup reads the runtime operating system and reserves a 16-byte argument save area for callees when it is Linux. It also reads the stack alignment, defaulting to 8, and rounds the whole frame up to a multiple of it. A 132-byte frame should become 136 by default and 160 with Linux plus alignment 32. LINT arithmetic must fail with a readable message rather than silently truncate. Branch offsets out of 16-bit range also need an error.

The test builds a small IF program and pins several things. It checks the build summary line and the prolog's stack adjustment. It checks the BGEZAL and NOP pair and that the relocation area sits at +20. It checks SLT into $1 followed by a BEQ to the end, and a SUBU in the body. It then checks the Linux/aligned frame size and the 64-bit error text.